Two queries in the services data layer misbehave. When a destination has no postal code, the service-by-country lookup drops every zone that restricts postal code ranges, even when the country matches. It should treat a missing postal code as matching any range in that country. Separately, the UPS account-conversion lookup returns whichever matching rule the database happens to yield first. With several overlapping rules, the account chosen is then unpredictable. It should always pick the earliest-inserted matching rule, so results are stable and can be tested.

The zone filter in SqlZonaPais accepts a country row when p.CodigoPostalInicial is null or when @CodigoPostal{0} falls between the initial and final codes. If the caller passes a null postal code, BETWEEN with a null operand yields null, not true. Every ranged zone row for that country is therefore excluded, and only unranged rows survive. A shipment without a postal code then sees fewer services than it should. I'll add an "@CodigoPostal{0} IS NULL" branch to the OR, so a null code matches any range within the country. A non-null code outside every range still fails, which is the behaviour we want. An empty string is not null and still goes through BETWEEN. Whether callers pass null or empty for a missing code still needs a look.

The UPS_Contas_Conversao lookup ends in LIMIT 1 with no ORDER BY. SQLite is free to return any matching row. When origin, destination, service and weight match several rules, the chosen account is undefined. I'll order by rowid, which probably means insertion order, so the first rule entered wins. That avoids inventing a priority column. Ordering by specificity would change semantics beyond what's asked. This fits the deterministic ordering the neighbouring code is moving to, such as the added tiebreakers on TermosEAlertas and ViaturasAbastecimentos.

Tests should check that a null postal code still lists services from ranged zones, and that an out-of-range code still excludes them. They should also check that two overlapping conversion rules always yield the first-inserted account. When no rule matches, the passed-in Conta should still be returned.